The endless sniper zombie generator throws an index-out-of-range error and stops spawning once the loop index goes past the number of configured zombie prefabs. Spawning should keep going, cycling through the available zombie types, so endless mode never breaks mid-wave.

Inside the spawn loop, the generator picks a position at random within randomPositionRange. It then indexes zombieObjects[i] directly, and zombieList[i] for the debug log. The loop counter is probably tied to how many zombies the wave spawns, not to how many prefabs exist. So as soon as i reaches zombieObjects.Length, or zombieList.Length for the log, the array access throws. The zombie never gets instantiated.

I'll wrap the index with a modulo against each array's own length, so the generator cycles through the prefabs in order. I could clamp to the last element or pick one at random, but cycling keeps the current behaviour for the early indices and gives an even mix. I take each modulo against its own array because the two arrays may differ in length. An empty array would still fail, now as a divide-by-zero instead, which probably needs a check elsewhere. A test should spawn more zombies than there are prefabs and confirm the type selection wraps around.